When a chart is written and its source object already has labels, the per-series handling in the final branch is skipped, so those series are left unconfigured. The branch should run whenever the earlier conditions fail, so every chart's series are set up consistently.

Right now the chart-writing code ends with an else-if that runs only when oChart.Labels is null. It then loops over chart.NSeries and applies per-series settings. If Labels is non-null and the earlier branch doesn't match, no branch runs at all, and the series get nothing. That gap looks accidental rather than intended. Nothing in the loop body I'm keeping depends on Labels being null, so I'll turn it into a plain else and the loop will cover the fall-through case. I'll also drop the redundant parentheses around docWorksheet.Charts[chartIndex] while I'm in here.

The related file no longer needs its aCharts alias, so I'll remove that using. A test should build a chart whose source has non-null Labels and that falls through the first condition, then check that its series receive the same per-series settings as in the null-Labels case.